The database wrapper misbehaves around transactions and errors. Disposing it leaves a begun transaction and its command alive on the connection. Begin, Commit and Rollback decide whether to act from a shared connection flag rather than the connection this object actually uses. A failure before the data adapter is created gets replaced by a null-reference error from cleanup. The batch import now commits each file separately, so this wrapper must handle repeated begin/commit cycles and clean up reliably, without masking the real error.

Right now Dispose only nulls out idbCommand. Its own comment admits that an open transaction is left as it is. The command and dbTrans are never released, and whatever was begun stays pending on a connection that outlives this object. Begin, Commit and Rollback all gate on XDBConnection.IsOpened(), a shared flag. If that flag and idbCommand.Connection disagree, Begin can skip starting a transaction on a live connection, or try to start one on a closed one. The batch caller is switching to committing after each file's handler and immediately calling Begin again. So those checks need to look at this object's own command connection and its ConnectionState.Open.

In Dispose I want to call Rollback first, then dispose dbTrans if it exists, then dispose the command, and leave the connection open because it isn't owned here. Rollback already does nothing unless dbTrans is set, the connection is open and beTransStart is true, so calling it unconditionally is harmless. Begin gets an extra null check on idbCommand.Connection. Commit and Rollback only reach the state check when dbTrans is non-null, which implies a connection existed.

Two smaller fixes belong with this. The finally block that calls adt.Dispose() throws when an exception fires before the adapter exists, which hides the first error, so it needs a null guard. The connect retry currently throws the accumulated log whenever control falls out of the loop. I'd gate that throw on the connection being Closed, so it only fires when the tries really failed to connect. A test should cover several things: disposing with a begun transaction leaves no pending writes; Begin/Commit/Begin works across files; a fill that fails early surfaces its original exception.